Under Mono on non-Windows systems, the window-handle validity check calls into user32.dll, which does not exist there. This fails at runtime, so the command-bar/tooling code can't run outside Windows. The check should give a sensible answer on every platform.

Right now IsWindow is a bare DllImport of user32.dll. On Linux or macOS under Mono there is no user32, so the first call throws a DllNotFoundException (or EntryPointNotFoundException), and whatever relies on the check breaks. I want to keep the existing call sites unchanged. So I turn IsWindow into a managed wrapper that branches on Environment.OSVersion.Platform, and I move the P/Invoke to NativeIsWindow, keeping EntryPoint = "IsWindow" so the native name still resolves. Off Win32NT, I approximate validity with Control.FromHandle(hWnd) != null. A handle counts as a window while a WinForms control owns it.

That approximation misses handles that don't belong to a managed Control, such as foreign windows. Those report false off Windows. I think that is acceptable, since Mono has no native HWNDs beyond its own controls anyway. A Zero handle should also come back false. A test should cover two things. On Windows the result still matches native IsWindow. Off Windows it returns true for a live control's handle and false once that control is disposed.